When the last snapshot center-of-gravity id is removed from a drawing, the ids saved in the drawing are left untouched, so stale snapshot ids persist and come back later. Removing the final snapshot should leave no stored ids in the drawing.

Today UpdateCOGIdsInNOD bails out not only for a null database or null collection but also when cogIds.Count is zero or less. The removal path takes a cogId out of Commands.SnapshotCoGIds and then calls UpdateCOGIdsInNOD with what is left. When that was the last id, the collection is empty, the method returns early, and the Xrecord keeps whatever ids it held before. The existing comment even says so. The fix is to drop the count check so an empty collection goes through the transaction and overwrites the stored ids with nothing. I still need to confirm that the write logic inside the transaction handles an empty collection cleanly and does not assume at least one element.

I am keeping the null guards, since a null db or null collection still cannot be written. The comment at the call site also has to change so it says the empty count now clears the stored ids. I could special-case the removal caller instead, but the early return is the cause, and any other caller passing an empty set probably wants the same clearing. The test should take a snapshot, remove its only id through Utils.UpdateCOGId, and then assert that GetExistingSnapshotIds returns an empty or null set.